When a quiz sets a selected zone on its slide, the slide view does not show that part of the slide. The zone is used as the on-screen window the slide is drawn into, so the whole slide appears shrunk and moved to wherever those coordinates fall. The zone is meant to be a region of the slide image, in the slide's own pixels. That region should be shown in the normal slide window, fitted without distortion, with the grey fill in the unused bands. A quiz with no zone should still show the whole slide in that window.

In the slide branch of the 2D engine, `rect` starts as the slide window `VAR_IMG_SLIDE`. If `_idQuiz.Slide_Fichier.ZoneSelectionnee` is not empty, `rect` is replaced by that zone. Everything after that treats `rect` as the destination. The hypotenuse and sine fitting works out a size that keeps the slide's aspect ratio inside `rect`. The dark grey fill covers `rect`. `DrawImage` always takes the full bitmap, `New Rectangle(0, 0, slide.Width, slide.Height)`, as its source. So the zone decides where on the form the picture goes, and never which part of the picture is shown. Since the zone is given in slide pixels, treating it as form coordinates puts the slide in a place that has nothing to do with the layout.

The fix is to keep `rect` fixed on `VAR_IMG_SLIDE` and add a source rectangle, `src`. It defaults to the whole slide, and the zone replaces it when one is set. `DrawImage` then draws `src` into the fitted destination, which crops the slide. The aspect ratio used for fitting must come from `src`, not from the slide. Both `long_hyp_Sinus` and `angle_Sinus_image` use it, and so does the cosine in the height branch. Otherwise a tall, narrow zone taken from a wide slide would come out stretched. I could instead shift and scale the whole slide so that the zone lands on the window, but then parts of the slide would spill outside the window. Passing a source rectangle to `DrawImage` is simpler and clips correctly. The fill of `rect` still shows in the leftover bands.

Some edge cases need a look. The starting `wWidth` and `wHeight` still come from `slide.Width` and `slide.Height`. A small zone from a slide that already fits the window might therefore be drawn at the whole slide's size, and I need to check the comparison code between the two fitting steps for that. The empty test is `<> Nothing`, which means `Rectangle.Empty`. A zone with a position but zero width and height would pass that test and make `long_hyp_Sinus` zero. A zone that reaches outside the bitmap depends on how `DrawImage` handles that case and is probably worth clamping later. The zone's meaning changes, so whatever sets `ZoneSelectionnee` probably needs checking to confirm it stores slide-pixel coordinates.

A test should render a slide with clearly different colours in each quadrant and set the zone to one quadrant. It should then check that the pixels inside `VAR_IMG_SLIDE` show only that quadrant's colour, apart from the grey bands, and that nothing is drawn outside the window. A second case with no zone should show all four colours inside the same window.